The tentacle's random tip pushes, both the initial shove and the periodic nudge in `Update`, fetch the tip's rigidbody with an explicit cast that adds noise to the code. I want it to read cleanly while behaving exactly as it does now: same force ranges, same timing, same target body.

Right now the setup method takes the last entry in `positions`, reads its `rigidbody`, casts it to `Rigidbody`, and applies a force scaled by a random value from -300 to 300 along `transform.right` and the body's mass. `Update` does the same with a range of -100 to 100 whenever `Time.frameCount` reaches `nextMovementFrame`, then reschedules the next push 30 to 49 frames later. The cast is the only thing I'm touching. The member it reads is probably already typed as `Rigidbody`, which would make the cast a no-op. I still need to confirm the declared type of the `positions` elements. If `rigidbody` is typed more loosely than `Rigidbody`, removing the cast breaks compilation.

I'm dropping the cast rather than switching to a `GetComponent<Rigidbody>()` lookup. A lookup would change where the body comes from and add a per-push search, while this keeps the same reference. The `GetComponent(typeof(...))` casts for `RopeDeactivator` and `RopeBuilder` are a separate style question, and I'm leaving them alone. The check is that the project compiles and the tip keeps swaying with the same magnitudes and cadence.